In the classic (non-match-3) stages, two things are wrong. Cleared lines still add line points, although these stages should score only recipe steps and cooked dishes. And the lead-in before play can leave ready-made runs of three on the board, because a block swapped in to break up a run can be the same ingredient. The score and star thresholds should follow the recipe flow, and play should start on a board with no runs.

`GetScarceIngredient` walks every recipe ingredient, maps it to its blazable sprite, counts those sprites on the board and returns the rarest. The lead-in's block replacement probably takes its new ingredient from here. If the run being broken is itself the scarcest ingredient, the "replacement" is the same sprite and the run survives. So I skip any sprite equal to `OrganizeManager.instance.lastIngredient.spriteName`. Between passes that name is reset to an empty string, which matches no sprite, so nothing is wrongly excluded then. I should still check what callers do if skipping leaves no candidate and the result is null. Scanning only the visible rows and resetting `matchedBlocks` belong in `OrganizeManager` alongside this.

For scoring, a match starts `WaitToClearMatches` on `OrdersMatch3.instanceSon`, and that appears to be where line points come from. In the classic branch, where the ingredient is collected, I stop that coroutine by name. This keeps the match-3 path untouched and avoids threading a flag through the scoring code. Stopping by name only works if the coroutine was started by its string name, so I need to verify that.

Tests should pin three things. A finished classic dish scores only the dish and its release. A step change adds only step points. After the lead-in on a seed whose fill contains runs, no visible row or column holds three alike.